Registering a functionality that has no separate description or icon is tedious: callers pass the name twice and pull the icon out of the path by hand. Some also hold a configuration check they want to pass. A shorter, consistent way to build these descriptors is wanted.

The existing FunctionalityDescriptor constructor takes key, name, description, icon, path, the apply-configuration delegate, the settings-page factory and the default-configuration factory. For many functionalities the description is just the name and the icon is the path's own Icon, so every call site repeats that. I'll add an overload that chains to the full constructor, passing the name as the description and path?.Icon as the icon. I'm reusing the existing constructor rather than copying its assignments so any logic it has stays in one place. The overload also accepts a checkConfiguration delegate but keeps none of it. The doc comment says that plainly so nobody expects it to run.

The null-conditional means a null path gives a null icon instead of throwing here. I still need to check whether the main constructor accepts a null path or icon. The two overloads differ in argument count, so resolution can't be ambiguous. The call sites in other files need switching to the shorter form. A test should check that Description equals Name, that Icon is path.Icon, and that a null path leaves Icon null.